When a soundboard deep link brings in a sound, it is pushed straight into the soundboard once the download finishes. The import dialog never receives it, so the user cannot review it there. If a dialog is already open, that dialog should take the sound instead.

In SoundboardDeepLinkHandler, the handler first checks the source against the allowed list. It then calls _importLauncher.Value.NoteHandled() before downloading. A null download result ends the flow with nothing shown. Otherwise it waits for the main view, selects the soundboard item, and calls _soundboard.Value.ImportDeepLinkSound with the sound's name, file path, image path and image source name. That skips the import launcher's dialog entirely. The launcher is only told that a link was handled, and it is told before the download is known to succeed.

I plan to replace both calls with a single awaited AddDownloadedAsync(sound) on the import launcher, made after navigation. Deciding whether to open a new dialog or feed the one already open belongs in the launcher, not in this handler. A failed download now never reaches the launcher. I still need to look at what NoteHandled did for the launcher and whether any other caller relies on it. Tests should cover three things. A rejected source or a null download never reaches the launcher. A successful download reaches it exactly once, after navigation. ImportDeepLinkSound is no longer called.